In the enum-like lookup, items without a rank attribute are keyed by their ToString result. If the type doesn't override ToString, every such item gets the type name as its key, so only the first is kept. Each item should be findable by its own name.

Right now, when an item has no rank attribute, the fallback branch keys it by enumeration.ToString() and calls TryAdd on tempLookup. A type that doesn't override ToString returns its type name, so every unattributed item maps to the same key. TryAdd keeps the first and silently drops the rest, and lookups by name for those items fail. I'll keep ToString as the key whenever it differs from enumeration.GetType().ToString(), so types that do override ToString behave as they do today. When it matches, I'll use reflection over enumType's public static fields of type T and take the name of the field whose value is reference-equal to this item.

Edge cases: if two fields point to the same instance, both names become keys, and TryAdd still ignores duplicates. An item held by no public static field gets no entry, which is still better than taking the type name. The field query needs BindingFlags and Linq's Where, so I should check those usings are present. A test should use a type with several unattributed, non-overriding static instances and confirm each one is found by its field name. It should also confirm that a type which overrides ToString is still keyed by ToString.